The daily sign-in flow in the lobby has no test coverage. When a trained player logs in on a day they have not signed yet, the rewards panel should open by itself. It should show which days are already signed and mark today, put a count on the lobby's reward button, and offer both an ad button and a sign-in button. Signing in should mark today as signed, disable the button, relabel it "Signed", and clear the red dot. We need a test that pins this behaviour down so that regressions in this popup get caught.

The rewards test class so far only covers the daily task panel. Every test probably starts from a harness that logs in and lands on some panel. A sign-in test needs the plain lobby, and a brand-new player gets the quiz on top of it. So I want a small factory that logs in with a player whose TraniningStage is 15. That puts the player past the training camp, and the test can wait until Panel_MainMenu exists. I'll let it take an optional VIP level for later tests. I'll also add a short helper that reports whether a path is active in the hierarchy, because the red-dot assertion reads better that way.

The server side of the scenario is two messages. G2CSendSignPanelMessage says two days are signed and today is not. G2CSendDrawAdInfoMessage offers one draw for the dailyBonus placement. The panel is not opened by a click. It should pop up on its own, I believe through InitiativePanelSystem, so the test waits for Panel_Rewards to appear and notes that in a comment. After that the client should ask for the sign panel data. After a brief run the lobby's reward badge should read "1".

For the grid I'll build a compact string from each Widget_SignIn child. It takes the DayBg/DayText label, adds "+" when PreSettingBG is active and "v" when CheckImg is active. With two days signed, that gives "1+ 2+ 3v 4 5 6 7": days one and two signed, day three checked as today, the rest plain. Comparing one string keeps the assertion easy to read and shows all seven slots at once, so I don't need a separate assertion for each widget. I make it a Func so I can read it again after signing.

Then come the actions. Clicking AdBtn should send C2GReqDrawAdRewardsMessage with the dailyBonus placement id. I check the id so the wrong placement can't pass silently. Clicking SignBtn should send C2GReqReceiveSignRewardsMessage. The server answers with G2CSendSignResultMessage for day 3. The button text should then turn to "Signed", and I wait for that with RunUntil rather than a fixed delay. After that the grid should read "1+ 2+ 3+v 4 5 6 7". Day three now counts as signed and is still today.

Two end states matter. The SignBtn's Button must no longer be interactable, or the player could sign twice. The red point on the reward button must be hidden. The second check uses activeInHierarchy, because the badge may be hidden through a parent.

I need System for Func. The exact paths under Panel_Rewards (Content/SignPanel/Grid, SignBtn/SignBtnText, AdBtn) and the "Sign in"/"Signed" strings have to match the prefab and localisation. I still need to confirm those against the scene, and confirm that the ad-draw message is what actually enables AdBtn. If the panel doesn't open without a click, that's a real bug this test is meant to expose, not something to work around.